The photo cache code in PhotoCacheManager is hard to read. The PhotoCacheModle constructor takes parameters named `id` and `t` that say nothing about what they hold. The lookup loops store cached indices in a variable called `tmpIndex`, and the cleanup loop copies the texture into a throwaway local before destroying it. Please make the names say what they mean. Behaviour must stay exactly the same.

This is a readability pass with no change to behaviour. The PhotoCacheModle constructor takes `id` and `t` and assigns them to the fields `index` and `texture`. I will give the parameters the same names as the fields and assign through `this.` so the link between each argument and its field is obvious. Doing that without `this.` would make each parameter assign to itself and leave the fields unset, so the qualifier is required. Callers pass arguments by position, so renaming the parameters should not affect them. A quick search for named-argument call sites is still worth doing, since a call that uses `id:` or `t:` would break.

In the neighbour check and in the loop that searches for `targetId`, the local `tmpIndex` holds `mCacheList[i].index`. I will rename it to `cachedIndex` in both places so it reads as the index of a cached entry. The comparisons against `nextId`, `preId` and `targetId` do not change, and neither do the `break` points or the wrap-around at `mListMax`. In the clear loop, the temporary `t` exists only to be passed to DestroyImmediate, so I will pass `pm.texture` directly. There is no test to add. The existing behaviour should simply still hold: cache hits, neighbour preloading and clearing all work as before.